The method that regenerates a widget's or annotation's normal appearance is named `SplitPciture`. The name is misspelled and says nothing about what the method does. The helper that produces the appearance matrix, `AddSelection`, has the same problem. Anyone reading or extending the forms and annotation code has to guess what each call does. The members should carry descriptive names, with no change in behaviour.

Today every property setter in this widget class finishes by calling `SplitPciture`. That covers the border-related setters, the width setter (which calls it only when the value differs from `BorderWidth`), the text colour setter that goes through `QuoteOutline`, the rotation write to the MK dictionary's R entry, and the font setter. Going by the overrides elsewhere, the method rebuilds /AP /N: the signature widget draws its stamp, and the text box and combo box widgets clear the graphics. Each override also stores a matrix from `AddSelection` under the appearance's /Matrix key so the drawing follows rotation. Neither name describes that work, and that is the whole reason for this change. I will rename to `CreateAppearanceStream` and `GetFlipTransformMatrix`. I am not adding a wrapper or alias because both members are internal, so no outside caller depends on the old names.

The rename has to reach every declaration, every override and every call site together, or the build breaks. That includes the base virtual, the signature, combo box, text box and annotation overrides, and the loops over `Widgets` in the field classes. Comments that mention the old names, such as the note that an unchanged width does not trigger a rebuild, need the new name too, or they will mislead. No logic changes, so the existing appearance tests should pass untouched. A search for the old identifiers should come back empty afterwards.